The connection pool misbehaves around broken devices. Emptying the in-use pool can hang forever when closing a device throws. Pruning dead idle devices swaps out the idle queue object, which can break synchronization with other threads. Both should leave the pool consistent.

When the in-use pool is emptied, the loop calls Close on inUsePool[0] and only afterwards calls RemoveAt(0). If Close throws, the empty catch swallows the exception, the entry is never removed, and the loop keeps retrying the same device without end. I will take the device out first, remove it, and then close it, so a failing Close can no longer stall the loop. A test should close a pool whose in-use device throws on Close and check that the call returns with inUsePool empty.

In the idle check, idlePool = alivePool swaps in a new queue object. Other code probably locks on idlePool or its SyncRoot, or relies on a synchronized wrapper, so swapping the reference can leave threads locking different objects. I will keep the same queue and move the live devices back into it from alivePool. This only drops dead devices if idlePool is already empty at that point, which I expect because the check loop probably dequeues every device to test it, but I still need to confirm that.